MyPuce is moving into the Utilities.Dessin namespace. The unqualified MyPuce references in MyFusionZones for the default, hover and selection bullets need to resolve against that home, so the class keeps compiling and drawing exactly as before.

MyFusionZones declares three bullet fields, Puce1, Puce2 and Puce3. They are built with the styles "defaut", "Survol" and "Selection". Today each is created from the bare name MyPuce, which relies on that type being reachable without qualification. With MyPuce now under Utilities.Dessin, the bare name probably no longer resolves. The same move touches MyFusionReseaux, DessinTraces, MyLegend and MyIntervals, which are being switched to the qualified name in the same way.

I could add an Imports for Utilities.Dessin at the top of the file. That might pull in other names that clash, and the sibling classes are using the explicit Utilities.Dessin.MyPuce. Matching them keeps the references consistent and easy to grep. Only the type reference moves: the constructor arguments and field names stay as they are.

It still needs a look whether any other spot in this file names MyPuce without qualification. A build of the project is the real check. A test should confirm the three bullets are still created with their original style names.